Long string parameters get silently truncated. When a GString value is longer than 4000 characters (Unicode) or 8000 (non-Unicode), the parameter size is capped at that limit, so SQL Server receives only the first part of the text. Such values should be sent in full, as a MAX-sized parameter, both on reused commands and on freshly built ones.

Right now, when setSize is true, both places that bind input parameters set the size of each non-null GString to Math.Min of the value length and 4000 or 8000, depending on mbUseUnicode. The intent was to narrow the size to the current value so a reused command matches, while respecting the nVarChar/varChar limit. But the provider cuts the value down to Size, so a string over the limit loses its tail, and the caller gets no error. The cap exists because a fixed-length nvarchar can't exceed 4000. SQL Server's way to go past that is nvarchar(max), which ADO.NET expresses as Size = -1. So the rule becomes: if the length is within the limit, use the length, otherwise use -1. A value exactly at the limit still gets an explicit size, because the check is less-than-or-equal.

I'm changing this in both spots, the loop over moInputParams on the reused DbCommand and the one over inParams on a new cmd, so they stay consistent. Null strings still skip the size assignment and keep whatever size they had, same as before. I should probably check whether the parameters were created with a DbType and size that accept -1. Also, switching a reused command between -1 and a concrete size changes the plan signature. That is acceptable. A test should pin down that a 4000-character Unicode string keeps size 4000, that a 4001-character one gets -1 and round-trips intact, and the same for the 8000 boundary with non-Unicode.